Several helper methods in the framing update code store a result in a throwaway local variable (named t or d) only to return it on the next line. The code reads cluttered and trips style analyzers. The methods should return their results directly, with behaviour unchanged.

In two of the curve-shortening helpers, the code computes tenP, calls curve.LenthenCurve(-tenP, -tenP), assigns the result to t and returns t inside a try block whose catch handles failures. The distance helper projects two end points onto a plane built from neededCurveDirection, stores p1.DistanceTo(p2) in d and returns d. None of these locals is read again, logged or inspected, so they add nothing. Returning the expression directly is the simplest fix. It also keeps each call inside the same try block, so an exception thrown by LenthenCurve still reaches the existing catch.

Evaluation order, arguments and exception paths stay identical, so I expect no functional edge cases. No other files get similar tidying, and I will check each site the same way: the local must have no other use before I inline it. Existing tests for curve shortening and nogging offset distances should pass unchanged. No new test is needed beyond confirming they still return the same values.